Scene scripts attached to a cut should keep running every frame while that cut is on, not only when the cut is first entered. A script that derives scene state from live objects, such as which group has more walkers, should react as soon as those objects change. That way, what the scene shows stays consistent with what is happening in it.

The only change I'm making is a new test in ShellLogicTests, D6_SceneScriptsAreUpdatedEveryFrameWhileTheirCutIsOn. I don't yet know whether the shell's frame loop already updates an updatable scene script on every frame, or only runs it when the cut starts. That needs a look. Either way, the test pins the behaviour down.

For the scenario I use UpdatableSceneScript_StreamMigrateSaveAngle, bound to the level1 cut through GameSceneReference. The cut gets a SceneState_Angle with getAngleFromParent turned off, so the script is what sets the angle. Group 1 points left and Group 2 points up, each through a Direction2D child of the script. I put one "Walker" under group 1 at setup, and after Shell.Start the angle should be 180. I then add two walkers to group 2, so group 2 outnumbers group 1, and run a single FrameLoop.Frame(). After that frame the angle should be 90. Checking after exactly one frame catches a script that only runs on entry. Comparing the angles to three decimal places allows for float rounding from the direction-to-angle conversion. The test does not check that the script stops updating once its cut is off.